The anchor-following script is hard to read. Its null checks are wrapped in explicit casts and double negations. Event hookups spell out delegate construction, and reflection calls cast plain nulls. I want the same logic written plainly so it can be reviewed and maintained. Behaviour must not change: the object still tracks the global component's transform whenever the main camera's leaf-follow reports a position update.

Right now Awake looks up the static Instance property on the generic GGO type built for the runtime type of GlobalComponent, and caches that instance's transform in _Follow. If there is a main camera, it caches Camera.main's GameObject and subscribes OnUpdatePosition to CameraFollowLeaf.OnUpdatePosition. OnDestroy unsubscribes, and OnUpdatePosition copies _Follow's position when _Follow is present. The checks are written as casts to UnityEngine.Object followed by an inequality, negated in every check except the one on Camera.main. I want plain "== null" early returns and method-group subscriptions. The same kind of tidying is going on in Game, DuneColorize and FastUpdate.

The main thing to confirm is that Unity's overloaded equality still applies, since that is what makes a destroyed object compare equal to null. _Camera is a GameObject, _Follow is a Transform and Camera.main is a Camera. All three are statically UnityEngine.Object subclasses, so the Unity operator is chosen without the cast. For GetValue(null, null), the only two-argument overload takes (object, object[]), so bare nulls resolve the same way. Unsubscribing with a method group builds a new delegate that compares equal by target and method, so removal still works. A test should check three things: the object follows the anchor on each camera update, it stops moving once the followed object is destroyed, and destroying it detaches the handler.